Three test classes (the tutorial, play and power tests) each keep their own copy of the helper that waits for a condition or fails on timeout, and the copies differ. Two step the game in tenths of a second and quote the last 3000 characters of the log on failure. The power tests step once per frame and quote 2000. The power tests also repeat the play tests' list of active enemies. All game-driven tests should share one wait-until behaviour: the same stepping, which should be per frame so short timing windows are checked precisely, and the same failure message. Enemy lookup should live in one place.

Today TutoTests and PlayTests each carry a private static Until that loops while the condition is false. Each pass asserts that the elapsed count is still under the limit, with a message made of "timed out: " and the last 3000 characters of game.Log. It then calls game.Host.Wait(0.1f) and adds 0.1 to the counter. PowerTests has the same shape but steps by 1f / 30f and keeps only 2000 characters of log. It also has its own private Enemies(), which maps WaveManager.Instance.ActiveEnnemies to their Character components just as the one in PlayTests does. Three copies have already drifted apart, so a fix to one will not reach the others.

The coarse 0.1 s step matters in the tutorial tests. Several waits are tight. One waits 4.5 s, asserts there is no tip, and then waits at most 1 s for Popup_TutoSnowball or the treasure tip, which checks a "5 s after" schedule. Stepping in tenths means the condition is seen up to 0.1 s late, and the game is run further than needed before the next assertion. The power tests stepped per frame for this reason. I want one behaviour for everyone, and per-frame is the right choice.

I will put the helper on TestGame itself as an instance method. Every caller already has the TestGame, and it owns Log and Host, so call sites become game.Until(condition, seconds) and stop passing the game in. A shared static helper class would also work, but TestGame already holds Count(), a similar log query, so this method fits there. For the step I will use GameHost.FrameTime rather than a literal, so the wait tracks whatever frame length the host runs at. I still need to check that this constant exists and is public on GameHost, and that it matches the 1/30 the power tests relied on. For the message I will keep the 3000-character tail that two of the three copies used. The power tests lose nothing by getting more log.

Edge cases stay as they are. The condition is checked before any waiting, so one that already holds returns at once without running a frame. The limit is checked before each wait, so the timeout still comes at about the given number of seconds. Floating-point build-up over many small steps may shift the last pass by a frame, which is fine for these timeouts. Taking Log.Length and then Substring reads the property twice, building the string each time. That happens on every pass, not only on failure, because the message is built before Assert.True is called.

Beyond this file, PlayTests and PowerTests need their private Until removed and every call rewritten. PowerTests drops its duplicate Enemies and calls PlayTests.Enemies, which must therefore become public. TutoTests already uses Enemies() in DropCrate, so I should check that it still resolves. Only the helper and call sites change here. The conditions and time limits in TutoTests stay the same.

No new test is needed. The existing suites are the test. Each should still pass, in particular the timing-sensitive tip checks in TutoTests now that they run per frame, and the power tests should pass unchanged with the longer log tail. A timeout should still fail with "timed out:" followed by the end of the log.